Standard perks ignore their prerequisites in the hero class skill tree. GetDirectPrerequisites returns nothing for them, so a standard perk such as Battle Fury lands in the first tier even though it depends on another perk in the same basic skill. Standard perks should report their class's prerequisites so tiers and layout come out right.

GetDirectPrerequisites in HeroClassSkillTree returns an empty sequence for SKILLTYPE_SKILL, SKILLTYPE_STANDART_PERK and SKILLTYPE_CLASS_PERK. As a result, a standard perk's own SkillPrerequisites entry for the hero class is never read. The tier computation in the test counts one plus the prerequisites from GetAllPerkPrerequisites that share the perk's BasicSkill. That makes HERO_SKILL_BATTLE_FURY come out as tier 1, when it probably sits behind another perk of the same basic skill. The fix is to remove SKILLTYPE_STANDART_PERK from the empty arm so it goes through the TryGetValue lookup. Standard perks still get an empty result if their class has no entry. I'm keeping skills and class perks on the empty arm, and I'm updating the doc comment to match.

The test should pin BATTLE_FURY at tier 2 and leave ARCHERY at 1, TACTICS at 2 and FRENZY at 3. FRENZY's count may now include BATTLE_FURY as a transitive prerequisite, so its expected value of 3 still needs a check.

Separately, the ring UI spaces non-unique perks by dividing by branch.Perks.Count, which includes the unique power. It should divide by the filtered perks list.